The communication library does not build at the moment. Event-message calls use parameter names the message type does not accept, logging calls resolve ambiguously, and several files pull in namespaces that do not exist. There is also a behaviour problem in network commands. When a reply fails the command's validation, the command still reports success, and net-config replies are never validated at all. A reused command can also carry leftover paged-log state from an earlier run. I want the project to compile again, validation failures to mark the command as failed, and every run to start clean.

The network command base does several jobs. It connects over a socket or a USB bridge, sends the enciphered command, reads and decrypts replies, and hands them to processData. Along the way it fires DeviceMessageEventArgs for status text. Every one of those calls passes named arguments: IsPublishingStatus, IsCompleted and displayRetryMessage. The parsers elsewhere pass errorProcess. The message type's constructor does not accept these names, so none of these calls compile. Most calls only want a plain status line, so I pass just the text. The security error needs to be both published and completed, so it keeps those two flags as positional true, true. In the log parser the flag becomes error: true.

The bare Logger.logger references fail for a different reason. The name Logger does not bind cleanly from this namespace, probably because another Logger symbol is in scope. Rather than rename anything, I fully qualify each call as DaldeVex.Common.Logger.logger. That keeps the existing WriteToFile overloads and log categories unchanged. The other files need the same kind of clean-up. Stale usings point at namespaces that no longer exist, such as Common.ApplicationData, Common.Audit, CommunicationLibrary and Communicator.Exceptions. Two `using static DaldeVex.Communication.Communicator` lines become ordinary namespace usings.

The behavioural problem is in validation. In processData, once packetLength is known, the response is trimmed to that length and validate(response) is called, but its result is thrown away. A reply that fails validation flows on exactly like a good one. Net-config replies are worse: the first non-empty buffer becomes the response and is never validated. I make both paths check the boolean and set initializer.success to false when validation fails. I considered throwing from validate or returning early from processData. I rejected both because the caller already reports outcome through initializer.success, and the retry and reporting logic keys off it.

For net-config, I no longer assign the buffer to response directly, so the judgement comes from validate. The check after the receive loop still tests response == null to decide whether there was no reply and a reset is needed. I still need to confirm that validate stores the reply into response for net-config commands. If it does not, a valid net-config reply would be logged as "No Response" and flagged IsResetRequired.

reset() clears acknowledge, response, packetLength and the flags, but not responseBuffer or EndofLog. These carry paged-log state. A command object reused for a second run could begin with a half-filled buffer, or think the log has already ended. I clear responseBuffer to null and set EndofLog back to true there. I still need to check that the paged path sets EndofLog to false before it relies on it.

Other pieces have to move together for the build to pass. In the DTM log command, the metadata byte comes from pages[0][pages.Count - 1], which indexes by the page count rather than the first page's length. It should read pages[0][pages[0].Length - 1]. LogParserModel1 now takes a third argument. UpdateLockFirmwareCommand needs its constructor and a communicate that sends each FirmwarePackager packet in turn and stops at the first one that fails. Tests should pin down several things. A reply that fails validate leaves initializer.success false, for both a normal packet and a net-config reply. A second run on the same command starts with responseBuffer null and EndofLog true. The security-error message arrives with its publish and completed flags set.